The obstacle-generation code still checks `ToolSet.Difficulty.NONE` when it picks easy blocks and when it decides whether hard blocks and crazy modifiers apply. The difficulty and game-type enums in `ToolSet` are being reworked: the lowest difficulty is now `BEGINNER`, and the game types now include `ARCADE`. The generator has to build against the new enum and treat the beginner tier exactly as the old lowest tier was treated. Beginner and easy players should get the gentle block set, and everyone else the harder blocks and modifiers, in both wallrun and normal modes.

Right now the generator picks `creationIndex` from a range that depends on game type and difficulty. For `GameType.WALLRUN` the easy draw is `rnd.Next(0, 5)`; otherwise it is `rnd.Next(0, 9)`. It then gates three regions on difficulty. EASYBLOCK runs when difficulty is `NONE` or `EASY`. HARDBLOCK and CRAZY run when it is neither. Every one of those tests names `Difficulty.NONE`. If the enum no longer has that member, this file stops compiling. If the member stays but menus stop setting it, beginner players fall into the hard path.

The fix is to replace `NONE` with `BEGINNER` in all five conditions and keep each condition's shape. The negated form `!= BEGINNER && != EASY` must stay the exact complement of the positive form. Otherwise a difficulty could end up with no blocks at all, or with both easy and hard blocks. I considered mapping `BEGINNER` to its own new tier with separate ranges. That would change gameplay balance, though, and the task is only to keep the existing split. Since `BEGINNER` now replaces the old default slot, I should check what `ToolSet.DIFFICULTY` starts as. If it defaults to something other than `BEGINNER` or `EASY`, a fresh session would get hard content.

Other files are also moving from `SINGLELEVEL` and `STORY` to `ARCADE`, and the `RainbowRunner.Menus` using is being dropped. I should search the project for any remaining `Difficulty.NONE` references, including menus and save/load code that may store the enum as an integer. Reordering the enum could shift stored values. A test should set each difficulty value and confirm that `BEGINNER` and `EASY` run only the easy region, and that harder values run only the hard and crazy regions. It should also confirm that `creationIndex` stays within the expected range for each game type.